The model and statistics code is cluttered with explicit `(double)` casts that do nothing. They sit on integers that are already being combined with a double, or passed where a double is expected. Call sites also cast objects up to `OutputSettings` or `ChoiceModelBase` just to read `Precision` or set `OwnerLayer`. The noise makes the formulas (correlation means, averaged draw probabilities, log-likelihood offsets) harder to read and review, and it invites style warnings. I want these redundant casts gone. Every computed number, rounding and reported value must stay exactly as it is today.

In the correlation class, the means are computed as `num2 / (double)this.sampleCount` and `num3 / (double)this.sampleCount`. The t-statistic getters take `Math.Sqrt((double)(this.sampleCount - 2))`. The probability model divides its per-draw sums by `(double)this.Design.MaxIndex`. The log-probability model subtracts `(double)this.ParameterCount * Math.Log((double)this.Design.MaxIndex)`. The random start sign is `(double)(random.Next() % 2 * 2 - 1) * 0.01`. In each case the other operand is already a double, or the target parameter is a double. So C#'s implicit int-to-double promotion gives the same result without the cast.

The one real danger here is integer division. A cast can only go if the expression still has a double operand at the point where the division or multiplication happens. For the means, that depends on `num2` and `num3` being doubles. They are accumulated from `list[j]` and `list2[j]` and then divided into a `double`, so they are probably doubles, but I still need to check their declarations before I drop the cast. The compound `/=` on `this.probabilities[j]` and `array[num10]` works on double arrays. `num4 / this.Design.MaxIndex` relies on `num4` accumulating `GetVariableUtility` results, which are probably doubles too.

In `Math.Sqrt(this.sampleCount - 2)`, the subtraction was already integer arithmetic inside the old cast, so moving the conversion to the argument boundary changes nothing. The same holds for `random.Next() % 2 * 2 - 1`. It was always computed as an int and only then widened, so multiplying the int by `0.01` gives the identical ±0.01. `this.ParameterCount * Math.Log(this.Design.MaxIndex)` promotes the count to double before multiplying, exactly as before. That holds unless `ParameterCount * MaxIndex` were ever meant to multiply as ints, and it is not.

The same cleanup applies elsewhere. In the `Layer` proportion and share code, I keep the cast on the divisor (`(double)this.Scale`, `(double)(totalGap)`) so the division stays floating point. I drop only the one on the numerator. `ReportOptions` can divide `Multiplier` by `100.0` directly. The `((OutputSettings)x).Precision` and `((ChoiceModelBase)clone).OwnerLayer` upcasts can go wherever the member is reachable on the static type. That is probably true because those types derive from the cast target, but the compiler will confirm it. If any of those members were hidden by a `new` member in a derived class, dropping the cast would change which member is read, so I need to check that as well.

A test should pin the numbers, not the syntax. It should fix a small sample and check that the correlation means and t-value match the current values exactly. It should check that probabilities averaged over `MaxIndex` draws still give, for example, 0.4 from 0.3 and 0.5 over 2 draws, and that the log-likelihood still subtracts `ParameterCount * log(MaxIndex)`. It should check that a seeded start gives the same ±0.01 coefficients, and that rounded outputs honor `Precision` unchanged.